This OLAP member class, which holds a level plus a start member and an optional end member, cannot be created directly from a member and a level, or from a range member and a level. Callers need that in one step, matching the parallel-period class beside it.

The class keeps three private fields: mvarLevel, mvarStartMember and mvarEndMember. Nothing takes a member and a level at construction. I want two constructors. One takes a Member and a Level and sets the start member and the level, leaving mvarEndMember as Nothing. The other takes a CVRangeMember and a Level. It chains to the first using the range's StartMember, then sets mvarEndMember from the range's EndMember. Chaining keeps the field assignments in one place. The parallel-period class is getting the same pair, plus lag and option parameters, so the two stay consistent.

Declaring parameterized constructors in VB removes the implicit parameterless one. The parallel-period class gets an explicit empty New. For this class I still need to check whether one already exists, since XML loading or other callers may use New(). The range overload dereferences MyMember, so passing Nothing fails there. Tests should pin down that the range form sets the start member, the end member and the level, and that the single-member form leaves the end member as Nothing.